There is no test that covers using an item from its detail popup. The flow to cover: open the item detail, press use, choose a character, confirm, and see the old and new potential level. That test belongs with the character job tests. It needs to find and read item list cells the same way the existing character tests already do.

CharaTests already has helpers for the item list. ItemCell returns the active ListItemBase whose "itemIdParam" text matches a user item id. ItemCells returns each shown item cell's count in order, with "L" marking a lock. Both are private, so CharaJobTests cannot reach them. The new item-use test needs them to wait until the list has one cell and then to tap that cell to open the detail. I could copy the two helpers into the job tests, but then there would be two versions of the same sibling-index ordering and text lookup that could drift apart. Making them internal keeps one definition and leaves their behaviour untouched.

The job test probably also relies on other shared helpers, such as Cells, Cell, Text, Tap and the prefab builders. Those likely need the same visibility or must already be accessible, so I should check them. The test itself should pin down several things. Tapping a character whose potential the item cannot raise must not open the confirm popup. Tapping a valid character must open it. Confirming must post user/items/use and show the before and after potential levels.